Callers refer to the table flags by names such as ReadOnlyData, Visible, ShowLabel, MeasureIsStation and AllowCBNAdd. The flags enum only has its short uppercase names (READONLY, TEXT_VISIBLE, MEASURE_IS_STATION and so on), so that calling code does not compile. The enum should accept the callers' names as well, and they must keep the same bit values.

The flags enum defines each table flag once, under a short uppercase name such as READONLY, SPATIAL_READONLY, RO_SCHEMA, MULTISELECTPROX, AUTOCALC_MEASURE or MEASURE_STARTS_AT_ZERO. Callers use longer names: ReadOnlyData, ReadOnlyGeometry, ReadOnlySchema, MultiQueryableByProximity, MeasureCalcFromShp and others. The cleanest fix is to add these names as enum members that are set equal to the existing ones. That adds no new bits, and masks and existing serialized flag values stay as they are. Renaming the current members would break any code that still uses the uppercase names. Mapping names in a separate conversion layer would also not help, because the callers need the members themselves. I am handling the datums and geometry formats the same way; among the attribute types, only the engine's own names share the existing codes, while types of outside databases get codes of their own.

One name has no uppercase counterpart. AllowCBNAdd needs its own value, 0x40000. I should check that this bit is not already used by another member of the enum. I also need to remember that ToString and Enum.GetName can return either name when two members share a value. A test should check that each new name equals its uppercase counterpart and that AllowCBNAdd is 0x40000.